The DominoRun test suite carries a test of the update framework from Taldaza.Updates, which has nothing to do with the ORM and record-persistence tests around it. It couples this test class to the updates namespace. The suite should cover data-layer behaviour only.

Right now the test class mixes two concerns. Most of it drives the ORM through sessions and checks row counts, as with AddOrUpdate and Count against "Records". At the end sits a private RecordingUpdate that derives from Taldaza.Updates.BaseUpdate, overrides Version with VersionInfo(1, 1), and logs OnPrepare and OnApply. The UpdateIsPreparedThenApplied fact asserts that Apply yields "prepare;apply;". Only that nested class and that fact need the Taldaza.Updates using directive.

I'm dropping the nested class, the fact, and the using directive together, so no stray import remains. I'm not trying to keep the test by moving it, because the ask is to narrow this file to data-layer behaviour. Whether prepare-then-apply ordering is still covered somewhere else needs a separate check. The remaining record tests, including the final Count assertion, stay exactly as they are, and nothing else in the class should depend on the removed types.